When a data bundle download fails, the patcher currently mounts a missing asset bundle and carries on silently, which probably leaves the game with broken data. Instead, a failed download should surface as an error. Separately, the patcher should wait until the settings loading thread has actually finished before continuing.

In the download loop, once a link is done, the code calls GData.dataLoadManager.MountAdd with info.Link.assetBundle without ever looking at info.Link.error. A failed request therefore goes on to be mounted, counted into currentDownloadSize and removed from the pending list as if it had succeeded. I want to check info.Link.error first and throw an Exception carrying that message, so the failure stops the coroutine rather than becoming a silent bad mount. Retrying in place would hide real network or server problems, so a hard stop seems the better call here. I still need to check what catches this exception further up so the user sees a sensible message.

The wait loop only keeps yielding while m_LoadSettingThread.Name is "LoadDataTheard1". Yet the comment says the field is later swapped to LoadDataTheard2, and that thread has a different name. If the swap happens before the check, the loop exits early and the second loader is never waited on. Dropping the name check and waiting only on IsAlive covers both threads, as the comment intends. A test should confirm that an errored link throws and is never mounted, and that the loop keeps waiting until the second thread ends.